Error and dialog texts across the LAN module are looked up with bare numeric indices passed to `GetErrtext`, such as 10, 11, 12 and 13. Nobody can tell from the call site which message a dialog shows, and a renumbered text table silently breaks captions and bodies. The lookups should say which message they mean, while every dialog shows the same text as it does today.

In this file, `MessageBox.Show` calls pass raw indices to `ErrTexte.GetErrtext`. The message-handler catch block uses 10 for its caption and the error handler uses 11. The host-address fallback, which sets `myAddress` to "127.0.0.1", uses 12 for its body and 13 for its caption. Index 13 is the generic "error" caption used throughout the project, and the other modules repeat the same magic numbers. The cause is that nothing ties a number to its meaning.

I'll use the project's named enums and cast each member to int at the call site. `ERRCANTSENDUHR` gets MESSAGEHANDLER, ERRORHANDLER and HOSTSTIMMENNICHTUEBEREIN, and `ERRORMESSAGES.ERROR` covers the shared caption. Casting keeps `GetErrtext(int)` unchanged, so computed indices elsewhere still work, such as `errNummer`, which can be set to 200. Changing the parameter to an enum type would break those callers. A few call sites elsewhere, such as 28 and 33, stay numeric for now. The behaviour this has to keep is that each member's underlying value equals the old literal. I still need to check the enum declarations for that. A test should assert that each enum-based lookup returns the same text as the old numeric one, for example that `GetErrtext((int)ERRORMESSAGES.ERROR)` equals `GetErrtext(13)`.